The level-selection menu test hard-codes 30 levels and 10 levels per environment. If the number of levels per environment changes in the game data, the test checks the wrong buttons or parents, or fails for no real reason. It should follow the game's configured counts.

Today the test loops i from 0 up to 30 and picks the expected parent with environments[i / 10]. Those numbers restate, by hand, three environments of ten levels each. The real per-environment count lives in GameDataBase.NumberOfLevelinEnvoirment, so the test and the game can drift apart without anyone noticing. I'll work out the loop bound as environments.Length times that constant and use the same constant as the divisor. That way the number of iterations and the parent grouping both track the game. The environments array already holds the three containers, so its length is the right source for how many environments there are, rather than another literal.

The lock, unlock and video checks against cleared stay exactly as they are. One edge case is worth noting. If UnlockedLevels or LockedLevels hold fewer entries than the computed total, indexing will throw. That would still be a meaningful failure, because it would expose a mismatch between the scene and the data. No other code needs to change.